The GPR table tests create their own temp folder, start a project in it, and only delete that folder afterwards. They never close the project, and they miss whatever the program writes beside the project's folder, so runs can leave files behind or fail to clean up. The library editor tests already handle this properly with their own setup. Every Part003 test that needs a throwaway project should get the same cleanup from one shared place.

Each GPR test builds a folder under the temp path with a GUID suffix and passes it to MainWindowHarness.StartWithProject. It runs the test inside a MessageBoxAnswerer, then calls Directory.Delete in a finally block. Two things go wrong. The project is never closed with CloseProject(false, false), so its working copy stays alive during the delete. And because the project folder sits directly under the temp path, anything the program writes next to that folder lands in the temp root and is never removed. LibraryEditorTests already solves both: its private WithProject makes a root folder with a same-named project folder inside, closes the project, and deletes the root. The layered-soil helper copies the same temp-folder setup by hand, and the calculate-button test copies the GPR tests' flat one.

Rather than copy that helper into each test class, I'll move it onto MainWindowHarness as a public WithProject(Action<BL>). I'll give it a neutral "p003-" prefix, since "lib7-" no longer fits, and switch every caller over, then drop the unused System.IO imports. In these GPR tests I'll keep the MessageBoxAnswerer outside the WithProject call, so any box raised while the project closes is still answered. Every assertion inside the tests should stay as it is, including the check that boxes.Answered is empty. The only difference should be that each test runs inside the nested folder and tears it down fully.